The smart return template's suggestion list is broken. Type-matching elements run together into one entry because nothing separates them. When only a statement terminator follows the caret, the suggestions are also built before that text is removed. Each candidate should appear as its own choice, built from the cleaned-up line.

In the element loop, each element whose type implicitly converts to the method's return type gets appended to bestGuess as an "$ImageIndex…,$Hint…,name,$AddSpace" group. Unlike the other entries, it gets no trailing comma, so the next candidate is glued onto the previous one's $AddSpace token and the list falls apart. I'll end each group with a comma. The cleanup further down already strips every trailing comma, so the last entry won't leave an empty item.

In the branch where rightText is empty or just a statement terminator, ret.Expression is computed by BestGuessReturnExpression(expression) before Caret.DeleteRight removes that text. The guess probably looks at the editor state around the caret, so it should see the line after the terminator is gone. I'll delete first and compute second. The other branch, which uses BestGuessReturnExpression(false), stays unchanged. A test should check that two compatible locals produce two separate choices, and that a trailing semicolon is gone before the list is built.